On the multi-public-expense (2) version of service provision certificate form 4, the values from columns 4 and 5 of the 提供サービス_実績フォロー DataGridView2 rows print correctly only on the first page block. When the form is filled for the second block, those digits are written back onto the first block's rows. The second block is left blank in columns 65 and 68 and in columns 71 through 86, and the first block may be overwritten. Each block needs its own values in these boxes so the printed certificate is complete and correct for every public expense.

Inside the per-row loop over J, the code splits DataGridView2 cell 4 into single-digit boxes at columns 65 and 68. It splits cell 5 into right-aligned boxes at columns 71, 74, 77, 80, 83 and 86. Every one of those writes targets row 26 + J. Nothing in that row reflects M, which I read as the index of the block being filled. So the M = 2 pass lands on the same sheet rows as the M = 1 pass. Whatever the last pass writes wins on the first block, and the later block never gets these fields. The field that follows, cell 6, sits outside this section. I still need to check whether it and the fields before cell 4 already account for M.

The fix is to shift the target row by the block height for each block after the first. For this form the block height is 62 rows, so the row becomes 26 + J + (62 * (M - 1)). When M = 1 the offset is zero, so first-block output stays exactly as it is today. Only later blocks move down to their own rows. The sibling modules for form 9 and form 10 have the same defect and get the same treatment with their own 58-row spacing. I must not copy 58 here, because this template uses 62.

I could compute the target row once at the top of the J loop and reuse it. That would be shorter and less error-prone. However, the rest of the module and its siblings write the offset inline, and I want to fix the bug without restructuring the routine. So I keep the inline expression and apply it to every write in this section. That includes the blank writes in the DBNull branches and the explicit "" writes for the leading boxes in the shorter-length cases. If any of those kept the old row, a later block could blank out the first block's data, or stale data could remain.

The formatting logic stays exactly as it is. Cell 4 handles only lengths 2 and 1; with length 1, column 65 is not touched. Cell 5 handles lengths 6 down to 2 and right-aligns the digits so the last digit always lands in column 86. For lengths 6 and 3 the leading digit goes through an IIf that turns a 0 into an empty box. Lengths outside those cases still write nothing. A DBNull value still clears every box in the group, now on the correct block's row. None of that behaviour changes; only the row each write targets moves.

Beyond this section, I should review the rest of the routine so that every field written per row, and any header fields written per block, uses the same M-based offset. Otherwise the same symptom will show up in another column. I also need to confirm that the template really has blocks 62 rows apart and that the M loop bounds match the number of blocks.

A test should fill the form with two blocks that have different cell 4 and cell 5 values. It should check that row 26 + J holds the first block's digits and row 26 + J + 62 holds the second block's. Cases worth pinning down are: a one-digit cell 4, leaving column 65 untouched; a six-digit cell 5 with a leading zero, which shows as a blank box; a three-digit cell 5 with a leading zero, treated the same way; and a DBNull in the second block, which must clear only that block's boxes and leave the first block intact.